Tests that build a stage-9 scene with its default boss get a Ten_Boss that is not marked as the game's final boss. Killing it therefore does not win the game, so any test about the ending has to hand-build the boss and set the flag itself. The stage-9 boss prefab should behave like the real last boss out of the box, and killing it should bring up the game-clear screen.

Right now `IngameScene.BossPrefab` picks each stage's boss and sets its combo cooldowns to 2, 4 and 6 s, but it never touches `lastboss`. So the Ten_Boss a plain `Scene(9)` gets is not the last boss. `TenBossRisesIntoItsSecondPhaseAtItsFirstDeath` works around this. It builds its own boss with `StageBoss<Ten_Boss>(3, 3, 3)` and sets `pre.lastboss = true` by hand. I want the prefab to decide this from the stage, so `BossPrefab` sets `lastboss` exactly when the stage is 9. That is better than having each test remember the flag, because a forgotten flag quietly tests a boss that can never end the game. It also lets the phase test use `BossPrefab(9)`. That test still raises every `cooltime_Max` to 99 so no combo fires mid-test.

The phase test should stay about the two phases. It should check the death cut and the achievement after the second death, then the clear screen after the cut ends. The game-clear check moves to a new test that uses the untouched `Scene(9)` boss. That test sets `twopage` so the boss is already past its rising phase, strikes it for 1000, runs 0.2 s and expects `G.GameClearUI` to be active. This pins down that the default stage-9 boss alone is enough to win. Other stages keep `lastboss` false.